Alarm limits sent to the GT1050 sometimes arrive one tenth lower than the value entered. A high or low limit such as 25.3 can be truncated because of floating-point error and reach the device as 25.2, or a decimal limit can be taken for a whole one and sent without its decimal. The device should receive each limit exactly as the window shows it, rounded to one decimal place.

Right now the alarm encoder multiplies alarmH (and likewise alarmL) by 10 and casts straight to UInt32. The cast truncates, so any value whose product with 10 comes out as something like 252.999… in floating point becomes 252. That can go wrong twice. The value % 10 test that picks dot may see a decimal where the entered number is whole, or the reverse. Then the second conversion, alarm * Math.Pow(10, dot), truncates again and can send a number one tenth too low. The cause is truncation of inexact doubles, not the protocol layout.

I want to round both conversions with Math.Round and MidpointRounding.AwayFromZero. That matches how a one-decimal value is usually shown to the user, so the device gets what the window displays. Plain Math.Round would use banker's rounding and could disagree with the display at .x5 midpoints. Rounding only the final value is not enough, because the dot decision comes from the first product. Both must be rounded, for the high and the low limit. The 24-bit packing and dot byte stay as they are. Tests should check that values like 25.3 encode as 253 with dot 1, that 25.0 encodes as 25 with dot 0, and that a value like 25.05 rounds up.